People who are knocked down come back more than once. A repeat regeneration can arrive after someone has already been hit again and wipe out that hit. Both kinds of person should regenerate exactly once per knockdown, so later hits keep counting.

In both PeopleAI and PeopleAISimple, once a knocked-down person's timerPush goes past 100, the code calls Invoke("RegenerateChar", regenerationTime) under a plain timerPush > 100 check. That check is true on every later pass, so a new regeneration is probably scheduled each time until the counter resets. Those stacked calls then land one after another. One can arrive after the person is back and has been hit again, and it restores their health, so the hit is lost. The fix is to schedule only at the moment the threshold is crossed, by testing timerPush == 101. In PeopleAISimple the object should still be deactivated on every pass past 100; only the Invoke goes behind the equality check. This assumes timerPush goes up by exactly one each step. If it can jump past 101, no regeneration would ever be scheduled, so that increment needs a look.

The test loads suburbScene and knocks down Man and Walker with three hits each, pausing between hits. It moves the goat away and waits long enough for every pending regeneration to fire. Then it hits each person once, moves away, and checks that both have health 2. If stray regenerations fire late, the health resets and the check fails.